When a mixed squad of the prophet and some converted citizens is sent onto the computer's HQ and the camera is kept on it, blows often land without being shown. In the crowd around the HQ, units are pushed by their neighbours while striking. The striker is then animated as walking instead of playing its fight clip, so the hit event that shows the blow never plays. The HQ still loses health and the skirmish is still won, but the fight looks wrong on screen. Every blow struck against the HQ should be shown in the striker's fight animation.

The separation steering in Cult Steer For Separation pushes a unit away from any unit of its own side whose radius gap is below arrivalDistance, as found by its SteeringScanner. Enemies matching enemyUnits are left out, so units can close in on them. Today the only early return is for a missing scanner, a missing unit list or a missing unit. Nothing looks at what the unit is doing, so a unit in the middle of a blow is pushed like any other.

Around an HQ, many attackers of the same side pack together on its free side, and each of them keeps nudging the others. A nudged unit becomes a moving unit. Its walk animation takes over the animator, so the fight clip (Fight, FightProphet, StickFight or Shoot) is not what plays while the blow is struck. The hit event tied to that clip, which is what shows the blow, is lost. Damage is probably still applied by the state machine, which is why the HQ falls anyway.

I want a striking unit to hold its place. The narrowest fix is in the separation behaviour itself: it looks up the PersonStateMachine on the same object in Awake and returns without steering while CurrentState is FightPreparationState or FightActiveState. I prefer this to making the animator ignore movement during fights, or to changing arrival distances. Those would touch every mover or every walk. This fix only stops pushes for the short span of a blow, and units still spread out once the blow ends. I am including the preparation state on purpose: a push during preparation would already swap the clip before the active state begins. A unit without a PersonStateMachine would now throw in GetDesiredSteering, so I still need to check that every object carrying this component has one, or guard against null.

The test builds the real scenario. The prophet converts five citizens. The squad is box-dragged, and a minimap click parks the camera over the HQ. The squad is ordered onto the HQ's free side, and ordered again after a wait so it is sure to be there. I then step frames and count each entry into FightActiveState against the HQ. At that moment I read layer 0 of the unit's animator and record any unit whose clip is not one of the fight clips. The test asserts more than 50 blows so the crowd really forms, and no unshown blows. It also asserts that the HQ is dead, that it is still on screen, and that the summary screen reads VICTORY.

One edge: units that die mid-loop are skipped. The loop is also bounded, so a stalled fight ends the test instead of hanging.